The topic index page depends on the old HtmlGetList and Common namespaces. These are being retired as the project consolidates its shared helpers under the Talradex namespaces. The page should build against the consolidated library and keep rendering the same topic list with its bullet images.

Today the topic index pulls in HtmlGetList and Common. It gets its class list from DVclass(), and before each topic link it appends myConst.Bullet. Those namespaces are going away in the wider namespace cleanup, so this page has to move to Talradex.Consts and the base-page helpers that remain. The replacement for DVclass() in the base page appears to be DTclass(), which returns a table. The Hot page is getting the same treatment, so I'll take DefaultView from that table and leave GetTopic's ref DataView signature alone.

For the bullet, I'll build the img tag inline from style.PicBullet with align=absmiddle instead of relying on the old constant. I still need to check that style is reachable from BasePage, and that myConst still resolves under Talradex.Consts for the cache-time usage elsewhere. The cache read and write logic stays unchanged. A check should confirm that the rendered output still lists the topics with a bullet image before each link and the same target=_blank anchors.